Several test classes (ServerTests, StoreBoxTests, BoxTests) each carry their own private copy of the same small helpers. One polls the game frame by frame until a condition holds, with a 5-second real-time cap. One calls a static method of a game type by reflection. One reads a GameData.userinfo field. The copies have already drifted: one static-call helper picks a method by name alone, another matches on name and argument count. These helpers should be shared by every test class, with a single behaviour, so new tests stop copying them and the copies cannot fall out of step.

Right now ServerTests defines a static Until(GameSession, Func<bool>). It starts a Stopwatch and, while the condition is false and fewer than 5000 ms have passed, it sleeps 5 ms and runs "frames 1". At the end it asserts the condition. StoreBoxTests and BoxTests each have the same loop. The comments give the reason for it: the server answers in real time while the frames run in game time. ServerTests also has StaticCall, which resolves the type through game.Game.GetType(type, true) and calls GetMethod(method). StoreBoxTests has the same thing under the name Static. BoxTests has Call, which instead picks the first method whose name and parameter count match. StoreBoxTests and BoxTests also each have User, which reads GameData.userinfo.<field> and calls its getter.

All of these helpers work on a GameSession and nothing else. GameSession already offers Static, Field and Call, so it is the natural home for them. I am making them instance methods: game.Until(cond), game.User(field) and game.StaticCall(type, method, args). Call sites read better this way than with a new static utility class that takes the session as its first argument. Every call site already has a game in hand, so the change at each one is mechanical.

The behaviour that matters most is method selection in StaticCall. Plain GetMethod(name) throws AmbiguousMatchException when a type has overloads. That is probably why BoxTests went with the name-and-arity match. I will keep the arity match. I also want a clear failure when nothing matches, so the helper throws MissingMethodException rather than the unclear exception that First() would raise. Arity alone still cannot tell apart two overloads with the same parameter count, and it will take whichever one it meets first. That is acceptable for the calls the tests make today, but it is worth keeping in mind. Here the calls are StageManager.GetStageRecord/GetStageInfo with three ints, SetStageRecord with one argument, GameData.GetCurrentServerTime and SaveGameData with none, RecordManager.GetRecord, and PlayerPrefs.SetString with two strings. Any of these could have overloads, so I should check each one against the new matching rule.

Until keeps the same 5000 ms cap, the same 5 ms sleep, one frame per pass and the final Assert.True, so every existing wait behaves exactly as before. It now lives in GameSession, so that file needs Assert from xunit available. For Stopwatch and Thread I will use fully qualified names rather than adding using directives. Once the copies are gone, the test files may no longer need System.Diagnostics, System.Threading or System.Linq. I need to check whether anything else in each file still uses them before I drop any usings.

Beyond moving the methods, I have to rewrite every call site in the three classes: Until(game, …) becomes game.Until(…), StaticCall/Static/Call(game, "T", "m", …) become game.StaticCall, and User(game, f) becomes game.User(f). BoxTests' private Call has the same name as the static GameSession.Call helper but different arguments. Removing it avoids confusion between the two, though I need to confirm that nothing else in BoxTests still calls it. The other files that change alongside these probably have copies of their own, and I should grep for any remaining private Until, Static or User helpers.

No new test is strictly required, because the existing server, store and box tests exercise all three helpers through their current call sites. The key points are these: the timing of Until is unchanged, so server-driven waits still pass, and StaticCall resolves the overload-free calls the tests use. A small check could also pin down that StaticCall raises MissingMethodException for a wrong name or arity, so a typo fails clearly.